Averaging a set of vectors and averaging a set of points should give the same result, including what comes back for an empty set. Today the vector mean has its own separate summing, so the two can drift apart over time.

Today Average over IEnumerable<Vector3> keeps its own loop. It sums X, Y and Z into doubles, counts the items, and returns Vector3.Invalid when there are none. That repeats the work that point averaging already does. Any later fix to one of them, such as a change to empty-input handling or precision, would silently miss the other. I would rather make the vector version a thin wrapper: cast each vector to Point3 and call the point Average. The result then converts back to Vector3. This needs System.Linq for Select.

I still need to confirm a few things. First, an Average extension for IEnumerable<Point3> must be in scope, because LINQ's own Average has no overload for these types. Second, its empty case must come back as something that converts to Vector3.Invalid, so the doc comment still holds. Third, it should sum at least as precisely as the current double accumulation. A test should pin down the empty-input result and show that a small set of vectors averages to the same value as the matching points.